Two parts of the job price activity handling misbehave. The query that picks optional price activities to process does not reliably match activities linked to a visit cache entry. The parent-acceptance check runs its count while some child is still undecided, when it should run only once every child has a decision. Both need correcting so option acceptance stays consistent with the job.

The filter on JobActivity joins its conditions with ||, except between JobActivityVisitCacheId > 0 and the first WarningMessage comparison, which uses a single |. In C# that compiles as a non-short-circuit boolean Or, so the compiler does not flag it. The expression is handed to the ORM to become SQL, though, and a bitwise Or node is probably translated differently from a logical OR, or rejected outright. That means rows with a visit cache id may be missed or the query may fail. It is clearly a typo, so the fix is to make it || like its neighbours, and nothing else in that predicate needs to change.

The parent check is inverted. The comment says a parent is accepted only when every child is accepted. Yet the block that adds the AcceptedOptionCache == true filter and counts completed children runs only when some child still has a null AcceptedOptionCache. Negating the Any makes the count run only once no child is undecided, which matches the comment. Whatever follows the count is left as is. Tests should cover a visit-cached activity being selected, a parent with one undecided child being skipped, and a parent whose children are all decided being evaluated.